When the second scale-barcode prefix setting is left blank, every barcode of the configured scale length is treated as a scale barcode, because starting with an empty prefix always matches. Ordinary barcodes of that length then get mis-parsed. A blank second prefix should simply be ignored.

The scale-barcode check first requires ScaleBarcode_FirstFixTwoCharacters_1 to be non-empty. It then accepts the barcode if it starts with that prefix or with ScaleBarcode_FirstFixTwoCharacters_2, and finally requires the length to equal ScaleBarcode_Length. In .NET, StartsWith("") returns true. So when only the first prefix is configured and the second is left blank, the "or" branch accepts any barcode of the right length. Such a barcode then goes into the Substring extraction for the good code and is wrongly treated as a scale item.

The smallest fix is to guard the second prefix the same way the first one is guarded: it only counts when it is non-empty. I am keeping the first prefix's guard as the gate for the whole feature rather than restructuring, so a blank first prefix still turns scale parsing off. A null second setting would still reach StartsWith, which would throw; whether the setting can be null needs a look. A test should cover three cases with prefix 2 blank: a non-matching barcode of the scale length is rejected, a prefix-1 barcode is still parsed, and with prefix 2 set, a prefix-2 barcode is still parsed.